The report-condition screen tests fill the date fields by writing plain text directly. That skips how a real user enters a date: focusing the box, typing a slash-formatted date, then leaving the field. Tests should drive the date input the way a user does, so focus-driven behaviour gets exercised.

Today fnc起動_日付 opens the screen and writes "20261110" straight into both txt日付From and txt日付To through their Text properties. Nothing gains or loses focus, so any Enter/Leave or validation handlers on the date box probably never run. The tests then check a state a user could not reach. A user types "2026/11/10" into the From box and tabs or clicks onward, which fires the leave-side logic. That logic may reformat the value or copy it into the To field, but I have to confirm that in the form code.

I am changing the helper to mimic the user's steps. It focuses txt日付From, pumps messages with subDoEvents, sets the slash-formatted text, then focuses txt大分類From and pumps again so the leave handlers finish. I focus another control instead of calling a handler directly, so the real event order is what gets exercised. I no longer set txt日付To. That only holds if the form fills it itself, so tests that depend on the To date need checking. They should pin down that both date fields hold the expected value after this sequence. The wait lengths are guesses and may need tuning if runs are flaky.